On the market order screen, the bid/ask description line shows whatever text the quotes had when the screen opened. It never changes after that, while the prices next to it keep updating. It should stay current with the live quotes so traders don't read stale information.

Right now the constructor builds ChangeHighLowDescriptionViewModel as a ValueViewModel<string> from quotes.BidAskDescription. It takes that string once. Nothing pushes later values into it, so the line freezes at its first value while the quotes view model keeps raising PropertyChanged. The pending order and modify order screens create their description the same way, so they need the same fix.

I'll keep the ValueViewModel in a local and subscribe to quotes.PropertyChanged. The handler copies the current BidAskDescription into its Value, and then I assign the local to the property. I refresh on any property change rather than filtering by name, because BidAskDescription is probably computed from other properties and may not raise a notification under its own name. The handler keeps the description's ValueViewModel alive through the quotes object, and whether that matters depends on how long the quotes live, which still needs a look. A test should raise a quote change and check that the description value follows it.